The multi-state button list constructor takes parameters named localize, wrap and elementCount, and these names no longer say what they control. I want them renamed to describe their actual roles, so call sites in the timebase and common-terms views read clearly.

Three multi-state list views in this file build their lists with named arguments: two timebase lists (sample rate and no-sample), and the common-terms list. The timebase lists pass localize: null. The common-terms list also passes wrap: true and elementCount: 999, then a positional false. The names mislead. The argument passed as localize is a per-button creation hook. wrap means the list fills itself with children automatically. elementCount is a width expressed in children. I am renaming these constructor parameters to buttonCreateAction, automaticallyFill and widthInChildren, which describe what each one does.

Because these are named arguments, every caller that names these parameters breaks at compile time once the parameters are renamed. That is helpful, since the compiler will find each such caller, but it means the constructor itself and any other such call sites in other files must change together with this one. The positional trailing false keeps its place, so the order of parameters must not change. The values stay the same: null for the hook, true, 999 and false. Runtime behaviour should therefore be identical. A build succeeding plus the existing view behaviour is the main check, and a test should confirm that the common-terms list still fills and lays out at the same width as before.